Parsing GA/GB and G data from raw bytes returns the wrong records. GA records are 6 bytes and G records are 8 bytes. The parsers, however, count one record per 16 bytes. So a buffer yields too few records, and a GA buffer is read out of step with the record boundaries. Part of the data is silently lost. Each parser should return one record per 6-byte (GA) or 8-byte (G) block, in order, so loaded data matches what the G header counts.

In GAData.FromByteArray the array is sized to pData.Length / 16 and the loop runs the same number of times. Each pass reads only one record's worth of bytes, starting with Control and ZPos, and index just keeps advancing. The record count is therefore too small by a factor of 16/6, and the tail of the buffer is never reached. The GA fields suggest 6 bytes: two single bytes plus the short XPos and YPos. GData.FromByteArray has the same fault with 8-byte records: record i reads bytes 8i to 8i+7, and the second half of the array is ignored. The divisor is simply the wrong stride.

One alternative is to keep 16 and advance index by 16 per record. That would assume padding between records, which the sequential reads do not support. So I set the divisor to the actual record size, 6 and 8, in both the allocation and the loop bound. I also fix the Japanese header comment, which still says 16 bytes. A trailing part shorter than one record is still dropped, and an empty or short buffer gives an empty array. I still need to look at the callers, and at any matching serializer, to confirm they build buffers of count × 6 and count × 8.

A test should cover the following. Twelve bytes yield two GA records, and the second record's Control is byte 6. Thirteen bytes still yield two. Sixteen bytes yield two G records, and the second record's Command0 is byte 8.